The tests name their scratch folders, GameObjects and fake server entries with short numbered tags such as "t3sys", "t3systems", "t3", "t4host" and "t16buff". Those numbers point to nothing a reader can find. When a leftover temp folder or a stray object turns up, its name does not tell you which test made it. We want every such name in the test suite to say plainly what it is for: the system tests, the local server, the host, the opponent, and so on. Behaviour should stay the same, with unique folders for each run.

In the system tests, WithGameRoot builds a fresh persistent folder when no path is passed in. The folder name is the temp path plus "t3sys" plus a GUID in "N" form. Two other tests, CutSceneFirstRunOnlyUntilTheSystemsFirstStarted and PaidPacksKeptPerRoleAcrossStarts, build their own device folder with the same prefix. The bag test creates a helper GameObject named "t3systems". The network test registers a CServerConfigNode under the key "t3" and then selects it with setCurServer("t3"). None of these names mean anything, and the same scheme runs through the other test classes.

I want plain words in each case. The folders get the prefix "system", the helper object becomes "systems", and the server key becomes "local". The GUID suffix stays, so every folder is still unique per run, and only the prefix is new. The server name has two uses, one in the CServerConfigNode constructor and one in setCurServer, and they must match or the lookup of the current server probably fails. So I change both together. I do not pull the prefix out into a shared constant. The other classes each want their own word (engine, host, store, update, commonground, opponent), so a single shared value would not fit. Plain literals are also easier to read in a test.

The other test files need the same treatment so the suite reads the same throughout. EngineTests.SetupWorld, CommonGroundTests, HostTests, StoreTests and UpdateTests get their matching prefixes. The PvP opponent folder becomes "opponent" plus its name, and the FaultTests objects become "buffs", "events" and "window". I still need to check whether any assertion or cleanup code looks for the old strings, such as a glob on "t3sys*" or a lookup by GameObject name. If one does, it has to change with the name.

No new test is needed, because this is a rename. The existing tests should pass exactly as before. The real check is that the suite still goes green, and in particular that the network test still connects after the server key changes.